The Arabic-area controllers use local variable names that mislead readers. The list of product categories is called MembershipMaxWiDList, although it has nothing to do with memberships. The product entity loaded in Details is called productModel, which is easy to confuse with the model parameter it fills. Rendered HTML strings are called viewResult, as if they were MVC ViewResult objects. Sibling controllers have the same problem with names like data, ModelView, wel and cat. I want each of these variables named for what it actually holds, with no change in behaviour, so the controllers are easier to read and maintain.

The category-list builder reads context.ProductCategories with ToList and projects each row into a BaseObject. It stores the result in MembershipMaxWiDList, puts a "Select Category" placeholder first, and then appends the items. The Details action looks up a product whose Title, with spaces replaced by hyphens, matches the route value. It returns HttpNotFound when none matches, copies settings and product fields onto the bound model, and splits PhotoGallery on commas. The two partial-rendering actions render "_ProductitemAr" and "_ProductItem" to a string and return it as msg in a Json object whose status is true. Nothing here is wrong at runtime. The names simply say the wrong thing. MembershipMaxWiDList has no link to memberships that I can see. productModel holds an entity, not a view model. viewResult holds a string.

I'll rename them to categoryItems, product and view. The lowercase view does not clash with the controller's View method, because C# is case-sensitive. The sibling controllers get the same treatment: data becomes model in HomePage and project in Details, cat becomes categories, ModelView becomes material, and wel becomes welcome. The code comment that mentions wel has to be updated along with the variable. The comment in this file says the Arabic and non-Arabic partial actions differ only in their view name. That invites merging them into one helper, but I'll leave that alone. This is a pure rename pass, and mixing a structural change into it would make the review harder and widen the risk.

Everything observable stays the same. The ToList call before the projection stays, so the projection still runs in memory. The Json payload keys stay status and msg. The partial view names are unchanged. The placeholder entry and the null check on PhotoGallery stay exactly as they are. Because these are locals, no other file should refer to them, but I'll build the project to confirm that nothing else depended on the old names.

A test should check behaviour, not names. Details with an unknown title should still return HttpNotFound. A known product whose gallery is "a.jpg,b.jpg" should still yield a two-item PhotosUpload. When PhotoGallery is null, PhotosUpload should keep whatever value the bound model already had. The partial actions should still return JSON with status true and the rendered HTML in msg. The category list should still start with the "Select Category" entry, followed by the stored categories.